A mobile test that initialises Forms and builds the App lets the app call SupervisorCore.Start on the thread pool. Start runs only once per process, so the supervisor tests lose their one start and behave depending on test order. The app test should leave that start to them.

This test already saves several static settings from SupervisorCore and AXDatalayer before calling Forms.Init and creating the app. Its finally block puts back ApplicationSupervisor, PlatformSuperVisor, UseInMemoryDataStore and the others. Constructing App, though, also calls SupervisorCore.Start on the thread pool. Start is guarded so it runs once per process, which probably uses the private static field "started". That call uses up the process's single start in the background, at a time nobody controls, and the supervisor tests that expect to run Start themselves then get a no-op or race with it.

SupervisorCore exposes no way to reset or skip that guard, and changing its production code only for a test seems wrong. So I read the static "started" field through reflection, save its value, set it to 1 before Forms.Init so the app's call finds it already done, and restore the saved value in the finally block next to the other restores. The field must exist as a non-public static. Otherwise GetField returns null and the test fails at once, which is acceptable because it shows the guard has changed. A check worth having is that the supervisor tests pass whether they run before or after this test.